When the browser follows a linked list and a target record holds only its fixed part, with no variable string after it, the "_Variable Data_" column for that row is read wrongly. It should come out as an empty string, which is how a record without a variable part is already treated in the other place it is handled. Without this, linked-list views that include such records are unreliable. A regression test is wanted.

When the linked-list field has m2_bIsVar set to EVarRecType.String, FillTable reads VariableData with Marshal.PtrToStringAnsi at pS plus len, using a length of recLen - len - 1, where the -1 drops the trailing zero. If the record is exactly the fixed length, recLen - len is 0 and the length becomes -1, and PtrToStringAnsi does not accept a negative length. It probably throws, or at least does not yield a sensible value. The comment and intent point to SetData, which treats a record without a variable part as "". So I guard the read with (recLen - len) > 0 and assign "" otherwise. Clamping the length at zero would also work, but the explicit branch matches SetData more closely and avoids touching the pointer at all. A record with exactly one byte past the fixed part, just the terminator, still goes through the normal path and yields an empty string.

For the test, I need to write a record with no variable part. I add a small helper that marshals a fixed struct into CoTaskMem and appends it through WL_CreateHandle, WL_AddRecord and WL_ReleaseHandle. It adds a tagMINRECSTRU with key 4 to pl_00006.dat, the l_funktion file of LinkListDesc.MA_HAUPT[0]. The test then fills a table through that link and asserts that the "_Variable Data_" column is "Buchhalter", "Buchhalter", "Teamleiter", "", with the last value coming from the new bare record.